The OK button's click handler in the logon configuration form is still named `button1_Click`, the designer default. The name doesn't say which control it serves, so the form code is harder to read. It should be named after the OK button, with no change in behaviour.

The form has a button field named `okBtn`, labelled "Ok". In `InitializeComponent` its Click event is wired to `button1_Click`, a leftover designer name. That handler saves the settings, and a comment in the settings-loading code that reads "Bypass" and "UseHostNameAsClientId" with `GetValue` refers to it by that name. Renaming the handler to `okBtn_Click` makes it match the control it serves, in the same way as the `okBtn` and `cancelBtn` fields.

Three places need to stay in step: the method declaration, the `EventHandler` subscription in the designer section, and the comment about the REG_DWORD values it stores. If I miss the subscription, the build breaks. If I miss the comment, it points at a method that no longer exists. No other file is being changed, but anything that calls the handler by its old name would still need checking. A test would only confirm that clicking OK still saves the same values.